Map tests open the main map in two separate ways. The shared map base class has one helper, and the map test class keeps its own private copy. The two differ in how many levels they complete, in the score they save, and in whether they dismiss the map's startup popups. The map tests should use one shared way to open the map, and it should leave a plain map that is ready to act on.

Today the base helper OpenMap(farthestUnlocked, didProgress) saves accomplishment 100 for each level below farthestUnlocked. It opens MainMapView with MapViewInitData, waits, and skips the booster unlocks, and then it returns nothing. MapTests derives from LevelTest and defines its own OpenMap(farthestCompleted). That version saves 500 for indices up to and including the argument, so it counts one level more. It switches view without init data, closes PlayWithFriendsView and AskForNotificationView, and returns the map. Tests such as the star check need a level with a star, and 100 probably does not earn one while 500 does. They also need the popups out of the way. I'll fold the popup dismissal and the 500 score into the base helper and make it return the MainMapView found after the popups close.

Then MapTests derives from MapTest and its private copy goes. The base bound is exclusive, so every call shifts up by one: 0 becomes 1, Gate - 1 becomes Gate, and Gate becomes Gate + 1. Both popup checks stay conditional, because the popups may not appear for a given progress. Other MapTest subclasses now also get starred levels and dismissed popups, and that still needs a look. The tests should pin that dot 0 shows exactly one star, that dot 1 is enabled, and that gate behaviour stays the same with the new indices.